The gallery upload code in the admin "add events" page is harder to read than it needs to be. The upload handler computes a gallery path that nothing uses. The save routine holds the gallery folder in a variable with a meaningless name. The image-grid binding copies the event ID into a temporary local for no reason. The events-table property casts a value that is already typed. I want this tidied so the code says what it means, with no change to how images are uploaded, named, saved or listed.

In the upload click handler, inside the `FileUpload1.HasFile` branch, a local `Path` is set from `Server.MapPath("~/Upload/Gallery")`. Nothing in the surrounding lines reads it. The name also hides `System.IO.Path`, which the save routine calls as `System.IO.Path.GetFileName`. That is confusing even though the two live in different methods. I'll delete it, but first I need to check the rest of that branch to be sure nothing below the extension check uses it. If something does, deleting it would break the build.

In the save routine, `fname1` holds the mapped gallery folder with a trailing slash, and it is only used to build the `SaveAs` target. Renaming it `GalleryFolder` makes its purpose obvious. The value and the path concatenation stay exactly as they are. `BindImageGrid` declares `int id`, assigns `EventID` to it, and passes it to `GetEventImages`. Passing `EventID` directly does the same thing, unless the property getter has side effects that matter when read at a different point. It is read once either way, so the behaviour is unchanged.

The events-table property getter casts the result of `StateManager.GetState<DataTable>` to `DataTable`. The generic method probably already returns `DataTable`, which makes the cast redundant. I'll confirm that signature before dropping it. If it returns `object`, the cast has to stay. I'm deliberately not restructuring the long `EndsWith` chain or the file-naming scheme, because that would change behaviour and this is a readability pass. For testing, the existing behaviour should hold. A valid image upload should still save under the gallery folder with the generated name and appear in the grid. The events table should still start empty when no state is present.